When saving a report, the folder chosen for it is wrong. OnSaveReport always uses DefaultFolderID whenever one is set, even when the report already has a ReportID and its own FolderId. As a result, existing reports can be saved into the default folder instead of their real one. The folder should follow the same rule as the report id.

Right now OnSaveReport picks the report id and the folder id in two different ways. defaultReportID takes model.ReportID when it is not blank or whitespace, and falls back to model.DefaultReportID otherwise. defaultFolderID, though, prefers model.DefaultFolderID whenever that is non-blank and only uses model.FolderId as a fallback. So for an existing report, its real FolderId is overridden by any default folder. The report id and the folder can then disagree, and the save probably lands in the wrong place.

I'll make both values depend on the same condition, whether ReportID is blank. With a ReportID we use FolderId, and without one we use DefaultFolderID. That keeps the id and folder as a pair. I also need to reword the comment above to match. One edge case: a non-blank ReportID with a blank FolderId now yields a blank folder, where before DefaultFolderID filled the gap. How that value is used further down in OnSaveReport still needs a look. Tests should cover both branches, and a whitespace-only ReportID should select DefaultFolderID.